The shared fallback input handler on Visuelembase is called `Gv`. Across the visu element classes this name tells a reader nothing about what the call does. It should carry a descriptive name so the default-input fallback paths can be read and maintained. Behaviour must not change.

Right now, when the toggle-style control in visuelemswincontrols has `Toggle.IsEnabled` false, it forwards the event to `l.Visuelembase.Gv`, casting it to `cmpvisuhandler.VisuEvent` and passing Data, Owner and GlobalContext. The meter, XY chart, base element and the generic element dispatch do the same whenever they fall back to default handling. Some nearby comments already describe `Gv` as the default handler, so the fix is a rename to `DefaultHandleInput` with the same signature and the same semantics. Other opaque helpers get the same treatment: `Ch` becomes `RectTouchesRedrawArea` and `Bl` becomes `AnswerElementInfo`.

A thin alias that keeps `Gv` alive would leave two names for one routine. Every call site therefore has to move together, including the comments that mention `Gv` by name. The definition itself probably lives in the visuelembase global context, so that needs a look. After the rename, no reference to `Gv` may remain in the tree. Because nothing changes in logic, the build compiling is the main check. An input test for a disabled toggle should still pin down that the result is whatever the default handler returns.